When SelectOwnerControl is handed a device list through DevList, that list is thrown away and replaced by a fresh database lookup filtered by the first type. Callers need their own list kept and filtered, and the control must still work when the lookup fails.

Today the DevList setter stores the value in _DevList, clears the building and device-type selections, and calls setcbxDeviceType. That method then overwrites _DevList with new EquipmentSv().GetListIsDev() filtered by the two-digit prefix of _Types[0].itype, so whatever the caller assigned is lost. If the lookup throws, the catch leaves the type unselected. The selection handler then casts cbxDeviceType.SelectedItem to Device and calls IsUnitDevice on it, and with nothing selected that is probably null.

I'll keep the caller's list in a separate _AssignedDevList and let setcbxDeviceType filter that list, or the database result when nothing was assigned, into _DevList. That way the getter still returns the filtered view, and the existing prefix logic stays in one place. Filtering the value in the setter would be a second copy of that logic. I'll also guard the handler with a null check on device.

A test should assign a list with numbers starting "03" and "02", then check that only the "03" entry survives and that cbxBuliding_RW offers its build. It should also build the control against an unreachable database port and assert that construction does not throw and that Equipment is null.